Converting between numbers and display strings in Perception.Core.Conversion is awkward at call sites. Each caller must use the static helper form and must always pass both a digit count and a unit, even when it wants no unit. Callers want to write these conversions fluently on the value itself. Formatting should default to four significant digits with no unit, so the common case stays short.

Today ConvertStringToDouble and ConvertDoubleToString are plain static methods, and ConvertDoubleToString needs both significantDigits and unit on every call. It formats with "G" plus the digit count, clamped to at least 1, in the current culture. It appends a space and the unit only when the unit is non-empty. Callers with no unit still have to pass null or an empty string, and nothing supplies a sensible precision.

I'll make both methods extensions by adding this to the first parameter, and give ConvertDoubleToString optional parameters: 4 digits and a null unit. I'm renaming the parameter to numDigits. Passing null for the unit already gives bare text, so that default works unchanged. Adding an overload instead would keep named arguments working, but defaults keep it to one method.

The containing class must be static and non-nested for the extension form to compile; I still need to check that. Callers using the named argument significantDigits will break and need updating. Tests should pin that value.ConvertDoubleToString() gives four significant digits with no trailing space, and that a supplied unit is appended after a single space. They should also pin that a digit count of 0 or below still formats as G1.